The connection flusher reads the list of running processes twice: once to find which browser process IDs own TCP connections, and once to collect browser executable paths for firewall rules. If any process exits during that scan, or its name cannot be read, the whole step is silently abandoned. Either no browser connections get reset, or no running browser paths get collected. One unreadable or vanished process should only drop that one process and not the whole pass, and both places should behave the same way.

Both scans enumerate `Process.GetProcesses()` the same way, disposing each process and matching `ProcessName` against `BrowserProcesses` case-insensitively. In the connection-reset path, reading `ProcessName` is not guarded per process. If a process has exited by the time it is read, the exception escapes the loop and reaches the method's outer `try`, so nothing is reset. The path-collection loop wraps only the `MainModule` read in a catch-all, but `ProcessName` is read outside that guard, so the same race ends the loop there too. The paths already gathered survive, because the set is returned after the `try`, but every browser later in the enumeration is missed, along with the Program Files fallback paths. The two loops are near-copies, yet the guard covers different reads in each.

I'll pull the enumeration into one generic helper that takes a reader function. For each process it checks the name and applies the reader inside a per-process `try`, which skips that process on `InvalidOperationException` or `Win32Exception`. Those two are what an exited or access-denied process typically throws. The PID caller becomes the helper's result turned into a `HashSet`. The path caller unions the results after `OfType<string>()`, which drops processes whose `MainModule` is null. Returning a `List` and letting each caller shape it keeps the helper simple. The reader runs while the process is still undisposed, so `MainModule` stays readable.

The catch is now narrower than the old catch-all around `MainModule`. Any other exception type would reach the outer `try` and cut the scan short. I think that's acceptable because those two types cover the expected failures, but it is a deliberate change. While I'm in the file, I'm also replacing the spread collection expression cast to `string[]` in `RunNetsh` with explicit `ArgumentList.Add` calls for "advfirewall" and "firewall" followed by the rule parts. The arguments and their order stay the same. The explicit form is plainer and doesn't depend on newer collection-expression syntax.

A test should show that a process which throws on its name or its reader is skipped while other browsers are still returned. It should also check that duplicate PIDs or paths collapse, that a null `MainModule` file name never reaches the path set, and that the netsh argument list still starts with "advfirewall", "firewall", followed by the rule in order.